Project tags in the data model description only take effect when written exactly as "Multi" or "Single". Someone who writes "project:multi" or "project:single" silently gets no project link table and no ProjectID column. The tag values should be accepted in any letter case.

Where the model is built, the value in table.ProjectAssocation is compared with plain ==. "Multi" makes a separate "<Name>_Project" table whose master ID points back, and "Single" adds a nullable ProjectID column of type VARCHAR(30). Any other spelling falls through both branches with no error, so a lowercase tag just loses the association. Comparing with string.Equals and InvariantCultureIgnoreCase fixes both branches. It keeps a null value from throwing, and it does not depend on the current culture. Lowercasing the value where it is parsed might also work, but I'm not sure how that parsing handles the tag prefix itself. That needs a look, because "project:multi" must reach this point as a value at all.

A test should build the model from the shipped description with "Project:Multi" and "Project:Single" rewritten in lowercase. It should then check that Template_Project exists with an EntityID column and that Sample has ProjectID. I'm fitting this into the same test as the tokenizer comment and bracket fixes.